When an import is initialized, the code that registers the target project's deleted DocumentReference revisions calls GetDeletedEntities on the revision type. That call needs to go to the same extension-based location the other importers now use. Otherwise deleted references are not registered consistently.

Today, Initialize walks DocumentReferenceRevision.GetDeletedEntities with a null entity, the NHibernate session and the target project uuid. For each deleted revision it registers an EntityRevisionImportIdentifier built from the DocumentReferenceId and the DocumentReferenceRevisionPointId, with empty strings for uuid, ouid and cuid. The importers for other entities (ResourcePool, FormReference, ProjectReference, ModelActivityFlow, KeyPerformanceIndicator, DatabaseUser and the rest) are moving this call onto a per-type RevisionExtension class. So this call probably no longer resolves on DocumentReferenceRevision, or at least should not depend on it.

I will point the call at DocumentReferenceRevisionExtension.GetDeletedEntities and leave the arguments and the identifier construction as they are. The surrounding condition also stays the same. I still need to check that the extension's return type exposes DocumentReferenceId and DocumentReferenceRevisionPointId, and that passing a null entity still means "the whole project". A test should confirm that deleted document references in the target project are still added to ImportInformation with those ids.